IntersectSegmentCapsule misses real hits on a capsule's rounded ends. For example, a segment that passes straight through the bottom cap, perpendicular to the capsule's axis, reports no intersection. Any segment that meets a rounded cap should be reported as a hit, whichever way it runs along the axis.

When the computed hit falls below the p end (md + time * nd < 0), the code first returns 0 if nd <= 0. Only after that does it test the sphere of radius r at p. The q end does the same mirrored check: if md + time * nd > dd and nd >= 0, it bails out. That rule makes sense for a flat-capped cylinder, where a segment outside an end plane that runs parallel to it or away from it cannot reach the end disc. A capsule's end is a sphere, though. A segment at y = -0.5 running perpendicular to an axis from the origin to (0, 10, 0) has nd equal to 0, yet it cuts straight through the bottom hemisphere.

Tightening the check to a strict comparison would fix only the perpendicular case. A segment heading away from the cap along the axis can still clip the sphere. So I'll drop both early-outs and let the sphere test decide in both branches. I'll also reword the p-end comment to say that direction doesn't matter. The test should pin the perpendicular case: the horizontal segment from (-2, -0.5, 0) to (2, -0.5, 0) must return 1.